The file-reading stage in the machining importers hardcodes 88 as its share of the progress bar, both for the empty-file jump and for per-line scaling, and the same literal appears in other importers. Moving that boundary means hunting down every copy. There should be one shared definition of this value that all importers use.

Right now this parser reports progress in two places. When the input is empty it calls ReportProgress(88) directly. Otherwise, for each processed line it computes (i + 1) / infile.Count() * 88.0 and reports the truncated int. Another importer uses the same 88 in both places, and it probably also shows up wherever the later stages start. If someone changes the split in one file and not the others, the progress bar will jump or go backwards between stages. I want to use a single named FILE_READ_PERCENTAGE in both call sites, and in the sibling importer too. A local constant in each method would not fix the duplication. Its type matters: the per-line expression has to stay floating-point, so if the constant is an int, the double cast on the ratio has to keep the multiply in double.

The comments still say "88 percent". Those can stay as worked examples, but they should be checked against whatever value the constant ends up holding. Any code that reports from 88 upward for the next stage still needs a look. A test should pin down three things: an empty file reports exactly FILE_READ_PERCENTAGE, the last line of a non-empty file reports the same value, and a midpoint reports about half of it.